The UDP link stops receiving for good when a datagram it sent earlier lands on a closed port. The reset that comes back is reported as a receive error, and after it no further data reaches the rules. The link should keep receiving after such a reset.

ReceiveCallback re-arms BeginReceive after every datagram. Any exception from EndReceive is printed with Debug.Print and then dropped, so no new receive is ever posted. That is right for Close, where the socket is gone. It is wrong when a send to a closed port comes back as an ICMP port-unreachable, which the socket reports on the next receive as a SocketException with ConnectionReset. The socket is still usable in that case, yet the client goes deaf.

I want to keep stop-on-error as the default and carve out just the ConnectionReset case. In the catch I check for a SocketException with SocketErrorCode equal to ConnectionReset and post BeginReceive again with the same callback and state. The alternative is to re-arm on every error, but then a disposed client after Close would probably throw again and loop. I also update the summary comment. A test should send to an unused port, then prove that a later datagram from a real peer still arrives.